The poll option model classes don't build. Code in this project reads and searches on fields such as EntryID, PollOptionCode, PollQuestionName, QuestionOrder, IfOther, CreatedOn and SysRowVersion. It also reads EntryID_1/_2 and PollQuestionFK_1/_2 on the search model, but none of these are declared anywhere. The classes need to expose every column their callers use, so that the models compile and the row readers and searches work as they are written.

The main model class in this file has the static helpers that build the stored-procedure call strings, such as RowNext with SysDataSP and the session values. It has no properties for the columns that DTO readers and search code assign or read. The same goes for the nested search/parameter class. Its query builder appends clauses like ",@PollAnswer_1=" only when PollAnswer_1 is not null. Callers also rely on EntryID_1, EntryID_2, PollQuestionFK_1 and PollQuestionFK_2 there, and nothing declares those either. The build fails wherever these members are touched. Sibling poll and project models probably have the same gap and need the same treatment.

I'll declare plain auto-properties at the end of each class rather than reshape the existing builders. The types should match how callers use them. Audit user ids and timestamps are nullable (int?, DateTime?). EntryID, ID and Flag are int, IsDeleted is bool, SysRowVersion is long, and the code/name/order text fields are strings. QuestionOrder stays a string here, even though the question model uses an int order. The range filters on the search class are nullable ints, so an unset filter stays null. I won't touch the existing query strings. Whether the FK and EntryID range properties also have to feed into the generated SQL still needs a look. A test should check that the project compiles and that a row reader can fill each new property from a result set.